The entity class only carries its basic fields. Screens and reports that show a client or supplier need more than that. They need the entity's mails and phones, the first usable email address, the phones either one per line or joined on a single line, and a CUIT/DNI with only its digits. They also need to load several entities from a list of ids in one call. Today each caller would have to rebuild these lookups itself, so the entity should offer them directly.

Right now `entidad` exposes properties such as `fecha_alta` and `nro_documento`, but nothing that reaches its related `mail` and `telefono` rows. I'm adding two list properties for those rows. Each getter goes through `RefList(Of T)("entidad_id")`, and each setter goes through `SetCache`, so the lists load and cache the same way other reference lists probably do in these partial classes. I'm not writing raw queries here.

On top of the lists I'm adding a few views. `v_FirstMail` returns the first mail that isn't blank, or "" when there is none; I skip whitespace-only entries so an empty row can't hide a real address. There are two phone views built from the same list, one joined with vbCrLf for multi-line fields and one joined with " / " for single-line output. `LimpiarCuitODni` keeps only the digits, which strips dashes, dots and spaces, and it treats Nothing as "". The batch loader `FillListByEntidadIds` uses `FillListBy` on "id", following the id-list loader being added for `pago`.

Tests should cover several cases:
- An entity with no mails gives "", and one whose first mail is blank gives the second.
- Phones come out joined with the right separator, and an empty list gives "".
- A CUIT like "20-12345678-9" and a Nothing input both clean up correctly.
- Loading by a list of ids returns those entities.